The stats grid in the stats editor has no way to sort by a column from the column header. A user who wants rows ordered by a field, ascending or descending, or who wants to clear that sort, has no header action for it. Header context-menu commands for ascending, descending and clear should be available on each column, and they should be undoable like other document edits.

The view model already exposes commands such as RemoveSelectedRowsCommand as DelegateCommand properties. Edits go through Document.Commands.Do, which keeps them on the undo stack. A ChangeSortFieldNameCommand exists that takes the stats, a StatObjectFieldDefinition and an ESortOrder, so the sorting logic is already there. What is missing is a way to reach it from a column header. The header only knows its title, and that title is the field definition's DisplayName. So the command parameter will be the column name as a string, and I need to map it back to the field definition.

I'll add a helper that searches Definition.Items for the first item whose DisplayName equals the parameter cast to string, and returns its Model. Three commands will share one sort method, passing Ascending, Descending or None; None covers clearing the sort. Each CanExecute checks that the lookup is not null. That handles a non-string parameter or a title that matches no field, such as a non-field column, so the menu item is simply disabled. One weakness is that two definitions with the same display name would resolve to the first one. The XAML header menu still needs to bind to these commands with the header text as the parameter. A test should check that a known display name sorts in the right order, that undo restores the earlier order, and that an unknown name cannot execute.